The client reference form still uses validation and search options from the old shared validation and search enums. Those enums have since been reworked, and the other reference forms are being moved to the new options. Until this form is updated it falls out of step with them, and probably no longer builds. The client number, Arabic name and first phone fields should all be required when the record is saved. The account number and account name lookups should keep matching what the user typed from the start of the value, the same way the other reference forms now do.

Today MyValidation attaches a CustomValidation to three text boxes. txtClnNum uses ValidationType.RequiredValue, while txtClnNameA and txtClnPhone1 use ValidationType.RequiredText. The account search builds its SearchColumnInfo list for ACC_SUB in one of two ways. In the "Name" branch the searchable column is ACC_NAME_A/ACC_NAME_E. In the "Num" branch it is ACC_NUM. Both set SearchMode.EqualValueFromBeginning with IsSerchable true. The CustomValidationRENVAREX block that follows is a separate validator, and I am leaving it alone.

The cause is the shared enums. The item groups form moves from TestRequired and TxtLengthOnly to NotNullOnSave and NotNull, and from BeginWith to NumberBeginning. The banks and accounts guides forms move from Alphabetic and PartExactMatch to SearchMode.Text. So the old members are probably gone or deprecated, and every form has to pick an equivalent from the new set. Here the intent is "must have a value before saving" for all three fields. Collapsing both Required variants onto NotNullOnSave says that directly. Plain NotNull would probably validate on every change rather than on save, and that is not how this form behaved. For search, the old mode was a from-the-beginning match. NumberBeginning is the nearest begins-with option, and the item groups form uses it for both its number and its name columns. SearchMode.Text is what banks and accounts guides chose, but it replaced partial or alphabetic modes there, not a begins-with one.

What NumberBeginning actually does on a text column like ACC_NAME_A still needs a look in the search control. Its name suggests it might be tuned for numeric input. If it treats Arabic or English names badly, the Name branch may need a different mode. I want to confirm that before relying on it for names. Otherwise nothing else moves. Column names, headers, widths, the SearchLargeData arguments and IsSerchable all stay the same.

Any other form still using RequiredValue, RequiredText or EqualValueFromBeginning needs the same treatment, so I will search the solution for them. A test should check three things. Saving with an empty number, Arabic name or first phone is blocked. Typing a leading fragment in the account number or account name box and opening the search returns only accounts whose value starts with that fragment. A name typed in Arabic or English is matched in that begins-with way too, not rejected or treated as a number.